Calling SerializeInStream through the INevronInternal COM interface hits the wrong native method, because the managed declaration does not line up with the native vtable. The interface's own method must sit directly after IUnknown's three slots so save and load actually reach the component.

INevronInternal currently declares AddRef, Release and QueryInterface itself, before SerializeInStream. The interop layer probably already reserves the first three vtable slots for IUnknown on this interface. If so, these hand-written members become extra slots, and SerializeInStream ends up three slots too far. The native call then lands on whatever sits at that offset. The hand-written order (AddRef, Release, QueryInterface) also does not match IUnknown's real order (QueryInterface, AddRef, Release). So even as explicit slots they would be wrong.

Reordering the three methods would not help, because the runtime would still count them on top of IUnknown. The fix is to delete them and leave the IUnknown plumbing to the runtime. Before deleting, I need to check whether anything calls AddRef, Release or QueryInterface through INevronInternal; such callers must switch to the Marshal equivalents. A test should pin that Marshal.GetComSlotForMethodInfo returns 3 for SerializeInStream, so any future change that shifts the layout fails the test.